Nothing checks that rendering a page carries the chosen display settings into the document body's style. Font size and background color could stop reaching the body style unnoticed. Coverage should confirm that both settings appear, that a transparent background is left out, and that re-rendering updates the style.

The existing tests exercise header fields and appended text through the `WithDocument` helper, but nothing asserts what `HtmlPageBuilder.RenderContent` writes into `document.Body.Style` for a given `GlyphSource`. The style values appear to be encoded tokens whose text is unclear. So I will assert on the literal fragments the renderer emits, using Contains and DoesNotContain. I will not compare the whole string, because that would tie the test to the order and presence of unrelated style entries.

The case I care about most is the background. With `SetBackColor(Color.Transparent)`, the background fragment should be absent, while the font-size fragment for `SetFontSize(120)` is present. I then switch to an opaque color (255, 0, 16) and render into the same document again. That checks the style is rewritten on each render and not left stale from the first call. Only this test file changes. I still need to confirm the renderer already behaves this way before relying on the expected fragments.